The forms in the VELRINIX namespace still reference the custom controls, such as VELRINIXImageButton and VELRINIXLabel, through the ExtLib namespace and a `using ExtLib;` import, and some forms use VELRINIXEx instead. The references should point to the controls' current location without the old namespace prefix. This keeps the designer code and event handlers compiling and consistent across the project.

Right now the office save-destination form imports ExtLib and fully qualifies its custom controls. In InitializeComponent, btnNext, btnSaveDestBatchSpec and btnBack are built as ExtLib.VELRINIXImageButton, and lblTitle and lblMessage1 as ExtLib.VELRINIXLabel. btnEachSaveDestSpec_Click casts sender to ExtLib.VELRINIXImageButton before calling getParam1(). The controls are probably now resolved from the VELRINIX namespace itself. Other files in the project are dropping `using ExtLib;` and writing VELRINIXImageButton bare where they used VELRINIXEx before. That points to a move away from these namespace qualifiers, so the ExtLib prefix here would likely stop resolving.

I'll remove the ExtLib import and write the control types unqualified. I won't add a new alias or using, because the other files already use the bare names. This form's field declarations of these controls probably carry the same ExtLib prefix and need the same edit, and so might any designer-generated members elsewhere in the file. The Windows Forms designer must still be able to load the form. The getParam1 cast must keep returning the unique ID string that is passed to openOfficeFolderSelectionScreen. The main check is a clean build. After that, a quick test should confirm that clicking a per-file save-destination button still opens the folder selection for that file.